The interpreter's tracing stopwatch fails on any non-Windows host. Its static setup asks kernel32 for the performance-counter frequency, that call throws, and the whole type becomes unusable. It should quietly fall back to the ordinary clock with a lower, non-high-resolution frequency. That way tracing, and the interpreter around it, still run off Windows.

The static constructor of InterpreterStopwatch calls the QueryPerformanceFrequency P/Invoke directly and reads its boolean result, with the out value going straight into Frequency. On a system without kernel32 the call does not return false. It throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. The existing branch that sets IsHighResolution to false and Frequency to TimeSpan.TicksPerSecond is therefore never reached, and the failure surfaces as a type-initialization error. I'll wrap the call in a small private helper that returns false for exactly those two exceptions and sets the out value to 0 first. The constructor then calls the helper and takes its existing fallback path. I deliberately don't catch everything, so unrelated errors still surface. I considered an OS check, but catching the load failure covers every host without guessing platforms.

I still need to confirm that the code reading the counter is guarded by IsHighResolution and never calls kernel32 on the fallback path. IsSignalWait also has to compare against WaitType.WaitFor, since the enum member is probably renamed elsewhere. A test should run the type's initializer off Windows. It should see no exception, IsHighResolution false, and Frequency equal to TimeSpan.TicksPerSecond.